Looking up stored files by a template that has an id returns the wrong files. A template with id 3 also brings back files stored with ids such as 13 or 23. A lookup by a specific id should return only files whose parsed id equals that id, so callers don't get unrelated records.

The search pattern is made from the template's prefix, then "*" followed by the id when one is set, then the extension. So prefix "Photo_" with id 3 becomes "Photo_*3.jpg". The wildcard sits before the id, which means any id ending in 3 also matches. Each match goes through a regex, and the id is read from matchResult[1] with int.Parse. Nothing then compares that parsed id with template.Id, so a file with id 13 becomes a File result just like a file with id 3.

The wildcard probably covers something that sits between the prefix and the id, so tightening the glob could lose legitimate files. Since the exact id is already parsed, I'll skip the match whenever template.Id has a value and the parsed id differs. When there is no id, every match should still be returned, and the pattern comment should say the extra matches are skipped. A test should store ids 3, 13 and 23, ask for id 3 and get exactly one file, then ask with no id and get all three.